The generated OS diagnostic variables for each task are exposed with read-only write access. These are the task call count, the overrun count and the turnaround time. Tools consuming the generated descriptors should treat them as having no write access at all. Presenting them as a distinct read-only category is not wanted for these counters, and that inconsistency can surface in downstream tooling. They should carry the "none" write-access classification instead.

In the per-task loop, OsCodeGenerator builds three RawVariableDescriptor instances: `{task.Name}_TaskCallCount` on g_NumberOfTaskInvocations, `{task.Name}_OverrunCount` on g_NumberOfTaskOverruns, and `{task.Name}_TurnaroundTime` on g_MockTaskTurnAround. Each is initialised with WriteAccess = VariableWriteAccess.ReadOnly. These values are maintained by the OS runtime, so nothing outside should write them. The wanted classification is VariableWriteAccess.None, not ReadOnly. I am not certain how consumers tell the two apart, and that needs a look in the code that reads WriteAccess. I'll change only the WriteAccess initialiser on each of the three. The UInt32 offset items indexed by ItemId and the array-length reasoning around them stay untouched.

I could introduce a shared helper or a default for OS diagnostic descriptors. That seems excessive for three initialisers, and it could affect other descriptors that genuinely want ReadOnly. I'll keep the change local. Callers of the generator, or snapshot and expected-output files that encode the write-access value, probably need updating. A test should generate descriptors for a couple of tasks, IDLE_LOOP included. It should assert that all three per-task descriptors report VariableWriteAccess.None and that names, data types and offsets are unchanged.